When a received service (serviço tomado) is reopened from the list in the service receipt screen, the due date field does not show the saved due date. Saving again without edits then overwrites the stored installment's due date. Reopening should show the real due date so that a plain re-save keeps it.

When a record is loaded into the form, the code fills txtNF, txtSerie and dtpEmissao, plus the payment code and amounts, from the RecebimentoServicos object. Nothing sets dtpVencimento. The due date is not a field of the header. It lives in the installment records, RecebimentoServicosDupl, which are keyed by fk_id_recbto_serv. So the picker keeps whatever value it already had, and the next save probably writes that value into the installment. That loses the real due date.

The fix is to look up the installments for rs.id_recbto_serv right after the emission date is set, using RecebimentoServicosDuplFacade.ListRecebimentoServicosDupl. I skip any dt_vencto equal to DateTime.MinValue, the same guard already used for dt_emissao. If there are several installments, the last one wins. The single-picker form seems to assume one installment, but that still needs checking.

The test should cover this path: save with a vencimento 45 days out, press Novo, reopen the record by double-clicking the row in the grid, and assert the picker shows that date. Then save again and assert there is exactly one installment and it still has that due date.